Rows in the parameter map that address a unit's own microphones, line outputs or faders cannot be applied today. Those rows never resolve to the channel, and the values never land on it. Such rows should set values on the channel placed in the configuration, the same way processing-block rows already do.

Today the location switch handles processing blocks and the NUMERIC_DMPS_PROD_FADER_ID case, which indexes straight into Faders. It has no case for EDataType.Microphone, Output or Fader, so rows for those types never get a locationID that names the channel. The set path also casts the result of configuration.GetObject to CBaseObject. A CP2 channel class that shares only SetValue with CBaseObject becomes null there and the row is silently skipped. I'm making obj dynamic so that SetValue binds on either kind of object. I considered adding a common interface instead, but that would mean touching every channel class.

For Microphone and Output I take the LocationID from the unit's Microphones or Outputs at devIndex through dynamic, the way cp2Dev is already handled. Fader joins the existing Faders case. Like that case, an index past the end throws ArgumentOutOfRangeException. The configuration side now keeps a unit address separate from the room address and lets GetObjectByDeviceAddress find microphones, outputs and faders. A test should set a value on a placed microphone and on a placed output and read it back. It should also check that the microphone and output rows still resolve when the placed channel is not a CBaseObject.